Several methods in this WinForms form class assign values through local variables that exist only to be used once on the next line. Examples are the MAC lookup in the load timer, the alarm and delay values parsed from the probe XML, the result of the XML node change check, and the grid-row re-keying after an IP change. This clutters the code and makes it harder to read. The wanted outcome is the same behaviour with these single-use temporaries removed, so the intent of each assignment is clear at a glance.

Throughout this form I keep finding a pattern where a value is computed into a local and immediately consumed. In timerload_Tick, a string Mac is declared outside the foreach loop, filled from DBHerpal.GetRemoteMac(device.Ip), and then copied to device.MAC. In the probe XML parsing, a double shi is declared twice, once per branch, just to hold Convert.ToDouble(temp[0]) or temp[1] before it is assigned to AlarmValue or DelayValue. A bool ism holds the result of XMLOperating.changnode(xmlurl) only to be tested in the next if. In the IP-rename routine, a DataGridViewRow row local wraps ArryModel.gvrows[k] and dicrow[k] before each Add. None of these locals is read again, so they add noise and nothing else.

The fix is to inline each expression where it is used. I am keeping the order of evaluation intact. Each expression still runs exactly once and in the same place. Exceptions from GetRemoteMac or Convert.ToDouble still come up inside the same try blocks. The row reference added to dicrow is the same object whose Cells[1].Value was just set, so moving it from ArryModel.gvrows to dicrow and back works as before. Hoisting Mac out of the loop had no meaning, because it was only read right after being assigned in the same pass, so dropping it changes nothing across iterations.

Nothing outside these methods depends on the locals, so no other code needs to change. A regression check should confirm three things. First, devices with an empty MAC still get one assigned on load. Second, probe alarm and delay values parse the same from the XML, including the " " skip case. Third, renaming an IP still re-keys gvrows with the updated IP in cell 1.